The tray icon files for this form are located by gluing the assembly directory to a backslash-separated relative path. On a non-Windows runtime that path doesn't resolve, so the icon load throws and the form can't be constructed. The program's windows should also open off Windows.

The form initializes iconNormal and iconNotify as field initializers. It builds each path by appending "\Template\Image\normal_fans.ico" (and the notify counterpart) to the executing assembly's directory. Because these run when the form is constructed, a missing file makes construction fail, as the summary comment says. On Mono under Linux, backslash is not a separator, so the file is never found. That kills the whole form, not just the blink. The new UI tests drive windows under a webkit browser engine, so they would trip on this.

I'll build the path with Path.Combine over the directory and the separate segments "Template", "Image" and the file name. That uses the platform separator and keeps the same directory layout on Windows. The alternative is to swap in Path.DirectorySeparatorChar by hand, which is noisier. The main form has the identical pattern for normal.ico and notify.ico and needs the same fix. Other hard-coded backslash paths in the project probably deserve a look too. A test should construct the form off Windows and confirm both icons load.